The flag that decides whether a directory's form-filling and text-capture steps get appended is named `isTrue` in every `getRequest_` builder here. That name says nothing about what the flag means. To learn what it gates, a reader has to trace each genre chain down to the `if` that uses it, and the doc comments repeat the empty name. Sibling builders elsewhere use other names for the same idea. I want a descriptive name for this flag, used the same way across these builders, so the genre-to-registration logic reads clearly. Which steps each method returns must not change.

Each `getRequest_` method in this part of LinkSite follows one pattern. It adds page GETs for the directory, reads the genre through `mySite.getCategory(mySiteNum)`, and walks an exact-match `Equals` chain to pick `cateNumber`. Some branches set the local `bool isTrue`, and a later `if(isTrue)` decides whether the POST steps and the bounded GETTEXT step are appended. The starting value differs by method. In `getRequest_rank_dotnet` it starts true and nothing clears it. In `getRequest_rankgekikawa` every branch, including the fallback, sets it. The other methods enable only some genres.

The trouble is only the name. `isTrue` is a tautology. It does not say that it answers "does this directory accept registration for this genre". The block comments have to explain it again each time ("isTrue stays false, so only the page GETs are returned"). Another builder calls the same flag `b001_hit`, and the himekao builder uses `yn`, so nothing ties these methods together.

The code invites a bigger cleanup. The flag could be derived from whether `cateNumber` was set, or each genre chain could become a lookup table shared between methods. I am not doing either. The chains are not uniform: `rank_dotnet` enables everything from the start, and some methods enable the fallback while others do not. Some disabled branches still assign a `cateNumber`, and one of them is a URL rather than a number, so "has a value" is not the same as "enabled". Folding all that into a table risks changing which genres register where. A plain rename to `siteCheck` keeps every branch and every start value exactly as it is. It also matches the name the `getRequest_i_rank` builder is taking in place of `b001_hit`.

The rename has to be complete inside each method: the declaration, every assignment in the genre chain, the gating `if`, and the English comments that name the flag. That includes the class-level doc block and the per-method summaries. Each flag is a local declared once per method, so there is no cross-method coupling. I still need to check that no field or parameter called `siteCheck` exists on LinkSite that a local would shadow. The Japanese comments do not mention the flag and stay as they are. The same pass also renames `kaiinNumber` to `time` and `sonota` to `cateNumber` in the himekao builder. `yn` there stays untouched for now, so the naming is not yet uniform across every builder.

Because the change is a rename, nothing about null handling moves. A null or misspelled genre still fails every `Equals` and lands in the else branch. Whether that branch enables registration is still decided method by method. For example, it enables it in `getRequest_rankgekikawa` but not in the method that probably is `getRequest_happy`, where only the page GETs come back.

A test should pin the step counts per genre, and they should be identical before and after the rename:
- `getRequest_rank_dotnet` always returns five steps.
- `getRequest_rankgekikawa` always returns four.
- The method that trims the site text to 16 characters returns one step for the non-enabled genres and four otherwise, and its fallback genre gets the registration steps.
- In the builder that enables shopping and ranking/link-list, アイドル/芸能人 and an unlisted genre yield only the two GETs.

Checking the `cateNumber` carried in the POST for a few genres would confirm that no branch was disturbed.